Several test classes that work on generated roles each carry their own copy of the same setup. Each starts the session, keeps a list of the role IDs it made, and destroys those roles on dispose. Each also builds the same GenerateRole call (ElnoriaFacedrive, male by default, ElnoriaOfAndroid tracker, rebuilt bundle) with a 60-second wait. Keeping these copies in step is error-prone: a fix or a changed default in one class does not reach the others. The role tests, outfit, animation, camera/input, face-track/pet and debug-screen tests should share one setup. Their behaviour must not change.

Today RoleTests implements IDisposable directly. It holds a `made` list, calls Session.Start in its constructor, and its Dispose sends "DestoryRole" for every ID in `made`, then runs the engine loop for 0.1 seconds. Its Generate helper records the ID, builds the standard GenerateRole arguments, merges in an optional anonymous object of overrides, and returns the raw reply from Session.Call with a 60-second timeout. OutfitTests, AnimationTests, CameraInputTests, FaceTrackPetTests and DebugScreenTests each repeat the list, the constructor and the destroy loop. Each also repeats an inline GenerateRole call with the same fields, then asserts success and looks up the presenter.

The need comes from that duplication. The default argument set is written out seven times. If it ever changes, every copy has to change the same way, and a test class that misses the update would quietly generate different roles. The cleanup loop is copied six times, so a fault in it would have to be fixed in every class.

I'll add an abstract base class, RoleSessionTests, alongside Session. It holds the protected `made` list, starts the session in its constructor and provides a virtual Dispose with the destroy loop. It also has two helpers. GenerateReply is RoleTests' Generate moved up unchanged, so it still returns the reply and still takes overrides. Generated asserts success with the error message and returns the presenter, and it takes isMale because outfit and animation tests make female roles. I'm keeping both rather than one, because RoleTests checks reply fields directly: success, portraitPath, proxyID, and the failure cases. The other classes only want a working presenter. I'm not folding each class's visibility or animation wait into the base, because the conditions differ: isVisible alone, isVisible with headMesher.loadFinished, or parent and animMode checks. Those small local wrappers stay in their classes and call Generated.

In RoleTests the shared helper is now called GenerateReply, not Generate. So every call site in this file switches to GenerateReply, and the class's own fields, constructor, Dispose and Generate go away. The direct Session.Call in the reuse test deliberately omits isMale and rebuildRoleBundle, and it stays as it is. The roleID is already in `made` from the earlier call, so cleanup is unaffected. FaceTrackPetTests and DebugScreenTests have their own teardown: clearing UnityBridge.faceFrames, and destroying the attached components. They override Dispose, do that work first and then call base.Dispose(), which keeps the original order of their cleanup before the role destruction. The pet8 preload test can go through GenerateReply with isPreload as an override, which also puts pet8 in `made` as before.

Edge cases: merging the extra overrides has to win over the defaults, so isMale=false and resetAll still take effect. Roles destroyed inside a test still get a DestoryRole at dispose time, as they did before, so double destruction must remain harmless. The removed per-class `made` declarations leave `List` unused in some files. Their using directives can stay, but I should probably check for warnings.

No new test is needed, because this is a refactor. The existing suite is the check: every role test, outfit, animation, camera, face-track/pet and debug-screen test should pass unchanged. The scene should end each test without leftover roles, the same way as before.